When the XML window starts with a log folder that does not exist and also gets a parameter it does not use, the user is not told both problems. The window should close, and its status should name the missing folder and list the unused parameters. That way one run exposes every mistake in the command line.

The existing test checks the good case: with valid arguments the XML presenter stays open and its status is empty. What is missing is the case where startup has to stop. A wrong log path should close the window. A parameter such as -aar, which the XML window does not read, should be reported in the same status, so the user fixes both at once. I add this to the same test rather than writing a separate one, because it uses the same TestContainer.XmlWindow call and the same run folder. I point -logpath at a "none" subfolder of _run.Folder, which is there for the test and has no such subfolder.

The test checks three things. IsClosed is true. The status contains "Folder not found". The status contains "Unused parameters in commandline: aar", which shows the parameter name is given without its leading dash. The checks use Contains and not Equal, so the order and joining of the two messages stay free. Whether the presenter already gathers both messages, or stops at the first one, still needs a look in the startup code.